The YB27-40CE model is not fully supported. When it is selected, the main window does not always switch to the same layout as the other CE models. Editing the rotate-angle box can also fail if the scan canvas is not ready yet. Both should behave reliably.

ChangeMainUI takes a modelNumber parameter. Its condition tests that parameter for "YB27-15CE" and "YB27-25CE", but the third clause reads ps.ModelNumber instead. So the 40CE branch depends on whatever the settings object holds, not on the value passed in. If a caller passes a model that differs from ps, the layout switch is wrong. The fix is to compare modelNumber consistently. I'm not adding a lookup table: three literals stay readable. The initialization code elsewhere also gains 40CE in its CE check, so the two places agree.

In the rotate-angle TextChanged path, the fallback writes scanCanvas.RotateAngle back into tbRotateAngle. If TextChanged fires during window construction, before scanCanvas exists, that throws. Guarding with a null check leaves the text untouched in that case. A test should cover ChangeMainUI("YB27-40CE") with ps set to another model, and the fallback reached while scanCanvas is null.